The enemy scripts name the same values in different ways. In this file, the two ray start points in EnemyShootRay are called myKickStartPosition and myKickEndPosition, which read like a kick's start and end rather than two parallel ray origins. The other enemy scripts use different names for the same points. I want consistent, meaningful names across the enemy scripts so the shooting and kick logic is easier to read and compare, with no change in behaviour.

EnemyShootRay takes the enemy's position and builds two points one unit below it, offset by -0.6 and +0.6 on z. It picks direkcijaE from localScaleC and casts a ray along direkcijaE from each point against layerMaskPlayer. If either ray hits and the collider is tagged "Player", it plays "promjenaboje". The names myKickStartPosition and myKickEndPosition suggest a segment from start to end, but both points are just origins for parallel rays. EnemyScriptC already calls the same two points origin1 and origin2. I'm renaming them to match that, which is a local rename only.

I'm keeping myPositionX/Y/Z as they are, since EnemyScriptC is also moving to those names. Nothing outside the method refers to these locals, so no other code has to change. One behaviour stays as it is: because of the short-circuit ||, hit holds the result of the second ray only when the first one misses. A test should pin down that a player placed in either lane, on either facing, still gets detected and still plays "promjenaboje" exactly as it does now.